The tutorial tests move past "tap anywhere" steps by invoking the black background's click handler directly. That call succeeds even when the background is hidden, so the tests can pass while a real player would be stuck on a step with nothing to tap. The tests should only pass if each tap step actually shows a live, active tap target, the way a person would find it. The tutorial steps built for tests should also mark tap steps as tap-anywhere, so that the target really appears.

Right now `TapAnywhere` is just `click UIAnchoring.blackBG.onClick.Invoke`. Invoking the handler by reflection does not care whether `blackBG` is active. The tests therefore confirm that the handler advances the chain, but not that a player could ever reach it. The fixture step builder in the scenes code sets `showBG = tap` but leaves `TapAnyWhere` unset. I suspect that is why the background may never be enabled for tap steps. The direct invoke hides that. I'm making that builder also set `TapAnyWhere = tap`.

I'd rather not replace the invoke with some simulated pointer event. The host-run command language already has `print`, and the tests already read printed values with `HostRun.Values`. So I'll print `UIAnchoring.blackBG.gameObject.activeSelf` right before each tap click. I'm keeping the expression in a constant so the prefix and the assertions refer to the same text. `activeSelf` is a weaker check than `activeInHierarchy`. It still catches the hidden-background case, which is the one that matters here. A short comment on the constant will explain why the check is there.

The tests should fix exactly how many tap steps each scenario goes through. Each print must yield "True". The welcome chain should produce one value. The daily-reward chain should produce three. Checking the whole array catches three kinds of failure: a missing tap step and an extra one, plus any tap taken while the background is inactive. If the counts turn out to be off, I'll look at the tutorial chain definitions, not loosen the assertion. Other tests that use `TapAnywhere` will now print as well. They probably don't break, but I should check that nothing matches their output too strictly.